When the source geometry is a shell, a thickness equal to or greater than the radius produces a shell card whose inner radius is zero or negative, so the MCNP deck describes an impossible or solid source. A shell should always keep a hollow inside, and the user should be warned when the thickness they entered cannot be used.

Set_Thickness today rejects only an invalid thickness. It resets it to 1 and appends a "Source-W-" warning. It never compares the thickness with m_fSourceRadius. The shell branch of the deck writer computes the si1 inner bound as m_fSourceRadius minus m_fSourceThickness, and the existing comment admits that a thickness at or above the radius gives a zero or negative inner bound. So a radius of 0.5 with the default-ish thickness of 1 goes straight into the deck as a negative radius. I'd rather clamp where the value is set, next to the existing check and with the same warning style, than guard inside the card writer, so every consumer sees a consistent thickness. When m_szSourceType is SHELL and the thickness is at or above the radius, I'll set it to half the radius and add a warning. The check relies on the radius Set_Diameter produced, so I need to confirm callers set the diameter and type before the thickness. The parallel copy of this class needs the identical guard, and the comment at the si1 line should say the inner bound now stays above zero. A test should use the shell geometry with radius 0.5 and thickness 1, and assert that the inner radius written in the deck is positive.